When a checkbox element uses the left-style box, its label text is laid out wider than the space left after the box, border buffer and gap. The text can then run past the element's right edge. The available text width should end exactly at the element's right edge for every box style.

Right now TextWidthMax starts as _WidthScaled minus iBoxSize. For the left style, iLeft is moved to _LeftScaled plus iBoxSize, iBorderBuffer and iSpace, but the width is never reduced by those extra offsets. The text can therefore extend beyond the element by iBorderBuffer plus iSpace. The comment even describes this: the gap comes off only for right-style boxes, while left-style text starts after the gap. The width has to match the start offset, so in the left-style branch I'll subtract iBorderBuffer plus iSpace from TextWidthMax, right where iLeft is set, and update the comment. I'm not touching the else branch.

A companion checkbox renderer has the same flaw in its LeftCheck branch. Its comment says clipping to rectFrameExtra hides the overflow, but I'll fix iAdjustWidth there the same way so both stay consistent. Clipping hides the overflow without giving the text a correct width to lay out in, so I'd rather fix the width directly than depend on the clip. A test should check that, for left style, iLeft plus TextWidthMax equals _LeftScaled plus _WidthScaled. It should also check that long labels wrap or truncate inside the element.